In the auto-rotation code of the Win8Hottab namespace, the field that holds the orientation most recently picked from the accelerometer is named `xh`. The name says nothing about what it stores, so anyone reading the threshold checks, the change test against `tempRotationState`, or the rotation switch has to go back to the field's doc comment to follow the logic. The field should carry a descriptive name so the rotation code reads on its own. Behaviour must not change.

Today, while `autoRotationFlag` is on, each reading tests `fGy` against -0.55 and 0.55 first, then `fGx`. It sets `xh` to 0, 2, 3 or 1, and leaves it alone when no axis passes. When `tempRotationState` differs from `xh`, the code posts a message to the main window, copies `xh` into `tempRotationState`, and switches on `xh` to call `HotTabDLL.HotKey_ScreenRotation`. The doc comment already says `xh` is the last orientation index, starting at -1. That makes `xh` the sensor-derived counterpart of `tempRotationState`, and the unclear name hides this pairing.

I'll rename it to `sensorRotationState`. That matches the `tempRotationState` naming next to it and says where the value comes from. I considered doing more, such as turning the index into an enum or merging the two fields. That would alter the comparisons and the -1 and 4 sentinel logic, and I want this change to be purely cosmetic. The inline comments that mention `xh` need the new name too. Those are the one explaining that the value is kept when neither axis passes, and the one about the -1 case still posting a message. The rotation switch and the assignment to `tempRotationState` also change. The field is probably private. I still need to search the project for any other use of `xh` before I call the rename complete.

Nothing observable should change. A test that feeds readings, such as `fGy` = -0.7 expecting rotation 0 and `fGx` = 0.6 expecting 90, and checks that a repeated reading triggers no second rotation, should pass the same before and after.